The police-station tests only cover the torn photo. Today a player back from Maria's house holds the photo, the photo alone is analyzed and printed, and the chief's word on it issues the warrant. The Maria's House case should need two clues: the photo and the letter. Each should be analyzed with its own tools, printed to the notice board, and matched there in its own slot. Only that match should bring the chief's line, "The photo and the letter point to the same man.", and the warrant. The tests should pin this flow down so the case cannot quietly fall back to one clue.

The setup helper puts the player at the board the game's own way. It boots, completes login, backstory and loading, and unlocks location 2. It gives clue item "21", may remove the gloves, and sets the station scene to ANALYZE. The end-to-end test then prints the photo, taps the tutorial button and expects the warrant. That follows the old story, in which the photo's quest issues the warrant straight away. With the letter ("22") as a second clue, the warrant belongs to the quest that fires once both clues are matched. So the player needs the letter in hand too, and the final test has to go through analyzing and printing it first.

The setup gains the letter alongside the photo, and the header comment describing that starting state changes with it. I also add a short wait right after boot. The quests go live one a frame, and if I write player state before they are all registered, one that listens for those changes could miss it. That would show up as a flaky test, not a clear failure. Waiting in the setup is simpler than guessing how many frames each test needs.

For the letter I follow the photo's pattern: a helper that prints the photo, dismisses the chief's photo line, and reopens the analyzer. It then picks the second left-panel entry, analyzes, lets the engine run in the background for the timer, and prints. The helper reuses the existing pieces, OpenAnalyzer, PrintThePhoto and the Analyze/Print paths. I keep it a plain sequence rather than adding options to the photo helper, since the two clues differ in which slot is tapped and what happens afterward.

Three tests pin the behaviour. The first checks the letter's own analysis. The clue name reads "Letter" and Analyze is enabled. A required tool's label stays hidden until the item is tapped, then reads "Beaker". After the timer Print is enabled. After printing, clue "22" is CLUE_PRINTED and "ma22" shows on the board. The second checks the match. Both clues reach MATCH_STATE.COMPLETE, and ma21 and ma22 sit in their own slots. I compare positions within a small tolerance, because tweening can leave them just short of the exact value. The board progress reads "100%", a label names "Maria's House", and the tutorial shows the chief's match line. The third is the renamed end-to-end test. It dismisses the match line instead of the photo line, expects the warrant with suspect "102", and keeps the jail ending. Every test also asserts no logged errors.

Edge cases I care about are the order of the dialogs and the removal of the gloves. The photo's line still appears and has to be dismissed before the analyzer can open again. If the gloves are removed for one clue, that must not block the letter. The tool label check guards that hidden hints stay hidden until the player asks.

The play-through test elsewhere changes in step. After the photo's line it now opens the analyzer, runs and prints the letter, and asserts the match line before the warrant. If the game data does not give the letter a slot on the board or a quest for the match, these tests will fail. That data still needs a look, and the config for clue 22 probably needs one too.